When a part is copied, the clipboard holds text of the form "workspace id;<?xml ...?><TypeName ...>". The plugin service has no way to tell which class that part belongs to, so code that handles pasting cannot decide which component type it is receiving. We need a way to get the loaded class from that clipboard text. When the text holds no XML, or no loaded class has that name, the answer should be "none", not an exception.

The service already finds a type by name inside one named assembly, through FindLoadedAssembly and GetTypes. That lookup needs an assembly name, and clipboard text has none. It only has the XML root element name after the workspace id prefix. So I take everything from the first "<?xml" onward, parse it with XDocument and read Root.Name.LocalName. I do not try to split on the semicolon, because anchoring on the declaration holds up better. If the text is null or has no declaration, I return null before parsing; if it is malformed XML, the XmlException is caught and I return null.

Then I walk every assembly in the current AppDomain. Some assemblies throw ReflectionTypeLoadException from GetTypes, so I fall back to the types that did load rather than fail the whole search. I take the first non-abstract class whose simple name matches. Names can collide across assemblies, so the result depends on load order; that is probably acceptable for part types, but it is worth checking.

Tests should cover these cases: null input, text with no XML, malformed XML, an unknown root name, and a known class name coming back as the right Type. They should also check that an abstract class with the matching name is skipped.